The parameter classes in the SAPhysics namespaces are full of casts that do nothing, such as `(double)` on fields that are already doubles and `(object)` on an argument that probably already has that type. Code-analysis tools flag them, and they add noise. They also make readers think a type conversion happens where none does. I want these casts gone from this file and its sibling parameter classes. Every property must still return the same value, equality checks must give the same results, and serialized output must not change in any way.

In this file, many `double` properties have getters of the form `return (double)m_Field;`. The setters store `value`, which is a double, straight into the same field. The properties include RelativeWBBurstTriggerPeakHoldTime, GateGlitchMaskHigh and GateGlitchMaskLow, the RFPresel frequencies, VarPreampGain, FeElectAttenuation, AutoFeGain, the Segment* capture values and SecondInputAttenuation. Because the setter compiles without any conversion, each field is probably declared as `double`, which makes the getter cast an identity conversion. Near the end of the file, the static equality helper calls `((IQPairsStreamParameters)o).Equals((object)o2)`. The explicit `(object)` there is redundant only if `o2` is already declared as `object`.

The cause is mostly style. The casts compile to nothing, but analyzers report them, and the comments next to them suggest they guard against a change in field type. I want to remove them, so each getter returns its field directly. For the same reason, the matching getters in the EMCTimeDomain and IQPairs parameter classes lose their casts too. So do the `AddValue` calls in the Apd serialization code that cast `m_DataSourceLocation`, `m_IQAccuracyMode` and `m_ChannelFilterTaps`.

The real risk is a cast that is not actually an identity. Before I drop each getter cast, I confirm the field is declared `double`. If a field turned out to be some other type with only an explicit conversion, removing the cast would break the build, which is at least loud. If the field had a user-defined implicit conversion, the result would stay the same. The Equals call is the subtle one. If `o2` were typed as `IQPairsStreamParameters`, and the class or a base class defined a typed `Equals` overload, dropping `(object)` would quietly switch overload resolution to that overload. The comment there explicitly says the cast forces the `Equals(object)` overload. So I need to check the declaration of the helper's parameters, and go ahead only if `o2` is `object`. In that case the same overload is chosen and the comparison stays virtual. The Apd `AddValue` calls need the same care. The type recorded in the SerializationInfo follows the overload the compiler picks, so each field's declared type has to match the former cast exactly. Otherwise stored data would change, and existing readers that ask for that type would fail.

I considered leaving the casts in as a defence against future changes to field types. The nearby comments make that argument. But a field type change already shows up at the setter, and the explicit cast would mostly hide a narrowing conversion rather than guard against it. So removing the casts is the better choice. Several comments still describe the explicit cast in the getter or in `AddValue`. I keep them for now, but their wording should be reviewed so they do not describe code that is no longer there.

The edge cases are limited. Virtual properties keep their signatures, so subclass overrides are not affected. NaN and infinities pass through a double-to-double return unchanged, and a null `o2` still falls through to the existing branch below the type test. The other parameter classes in these namespaces probably follow the same pattern and are worth a quick sweep with the same checks.

The tests should pin down behaviour rather than syntax. Each touched getter should return exactly the value last set, including NaN and negative values. The equality helper should give the same results as before for equal instances, unequal instances, a null second argument and mixed types in both argument orders. A serialization round trip of the Apd parameters should produce entries whose recorded types are still string, Boolean and double[], and that old readers can still deserialize.